When several cards are processed as a group, the post-save card operation treats validation differently from screen to screen: one screen requires every card to be fully valid, a sibling screen only validates. Both should use the same mode, which reports warnings, so group processing behaves predictably. The projects also need to keep building with `Application.Current`.

Right now each card is validated and change-fixed on the UI thread through `Application.Current.Dispatcher.Invoke`. Then, inside one provider transaction, `Documents.Save` runs, followed by `ExecuteOperation` with `RNeedValidCardForTreeModes.NeedValidCard`. The sibling multi-card view model passes `RNeedValidCardForTreeModes.Validate` instead. I will switch both to `ValidateWithWarning` so group processing behaves the same everywhere. I still need to check inside `ExecuteOperation` what each mode does with an invalid card: does it block, skip the card, or only warn?

The transaction stays as it is. `BeginTransaction`, `Save`, `ExecuteOperation` and `Commit` remain in that order, so a failure in either step still rolls back every card in the group.

The bare `Application` name is probably about to become ambiguous with another `Application` type now in scope. I will fully qualify it as `System.Windows.Application` in each view model that dispatches, rather than adding a using alias.

A test should check three things. A group containing a card with a warning-level problem commits. A failure in the operation rolls back the whole group. Both screens apply the same validation outcome.